Across the game managers and player managers, the code that launches coroutines and moves UI icons is cluttered with throwaway locals. Examples are IEnumerator variables such as m_ScaleBounce, Timer, FHP or b that are created one line and passed to StartCoroutine the next, and Vector3 temporaries holding a Lerp result that is assigned straight away. One call site also has a stray double semicolon. The code should read directly, with no one-use temporaries, and the behaviour should stay exactly the same: same coroutines started in the same order, same icon motion, same timing.

In this manager, the hourglass pickup and the coin pickup each spawn a UI image and place it at txtPos. Each then builds an IEnumerator from FloatingHEffect or FloatingCoinEffect and keeps it in a local named m_ScaleBounce. It calls AddTimeWraith or AddCoin, and only then passes that local to StartCoroutine. The time-wraith activation works the same way: it sets timer to 20, keeps EndTimeWraith() in a local called Timer, and starts it. Inside both floating coroutines, a newPos variable holds the Lerp toward the icon and is assigned to the transform on the next line. None of these locals is reused, so they only add noise.

The fix is to inline them. For the coroutines, the one point worth checking is ordering. Calling an iterator method runs none of its body until StartCoroutine first steps it, so creating the enumerator before AddTimeWraith or AddCoin instead of after changes nothing. Each StartCoroutine call stays after AddTimeWraith or AddCoin, just as it is now. Inlining the Lerp is also a pure expression substitution. The loop still ends once the distance is 5 or less, and then destroys the image.

The same pattern appears in the other managers, so I am inlining the same temporaries there too. In GameManagerAll the resume path builds EndTimeWraith() before checking isTimeWraith. Inlining it inside the if only avoids making an unused iterator, which is harmless. The comment that described that create-then-start split no longer applies, so it goes. PlayerManager's particle destroy call loses its extra semicolon. In the camera follow script, a Vector3 copied field by field from m_Target.position can be replaced by m_Target.position itself, because Vector3 is a value type. The other managers not in front of me may hold the same pattern and still need a look.

No behaviour should change, so a test should pin the current behaviour down. Collecting an hourglass or a coin should raise the count at once, the icon should fly to the target and be destroyed within 5 units, and activating the time wraith should start one EndTimeWraith with the timer at its existing value.